Alpha fades on UI elements are being stopped whenever a new run starts, because they are treated like the in-level play-object tweens that get cleared at that point. The fade can then freeze part-way and its completion callback never fires. UI fades should always finish.

Right now `Play` gathers every `Graphic` under the object and hands the fade to `AnimPlayObjectController.Play`, passing the previous `task`. That helper probably does two things: it kills the earlier tween, and it registers the new one with the set that `AnimPlayObjectController.KillAll` stops at the start of a run. The first is wanted. The second is wrong for this component, because it fades UI rather than a level object. A fade that overlaps a run start is cut off, the graphics stay at an in-between alpha, and `onComplete` is never invoked.

I could make `KillAll` skip this type, but that puts knowledge of a UI component into the play-object controller. Instead I will do the two steps here. I call `task?.Kill()` myself so that replaying still restarts cleanly. Then I schedule the lerp directly with `FrameworkRunner.Add`, with `this` as owner and a null-safe wrapper around `onComplete`. `Kill()` keeps working on `task` as before.

A test should start a run while a fade is in progress. It should then check that the graphics reach `toAlpha` and that the callback fires.